Some source comments in the WcdmaRho measurement code still point at internal tracker references, such as "MSMD00003591" and "see #61163". These mean nothing to anyone reading the code without access to that tracker. The comments should keep their explanation of what the code does and drop the dangling references.

In ProcessKeys the comment above the Up/Down key handling names a tracker ID. The two value-changed handlers, measOffset_ValueChanged and measOffset_ValueChangedForSlotCdeView, each carry a comment ending in "(see #61163)". The code under these comments is fine: it checks IsHandleCreated before calling ControlsHelper.SafeBeginInvoke. The only problem is that the references lead nowhere for a reader. I will trim just the reference and keep the rest of each comment, since "don't change pos, if handle is not yet realized" still explains why the IsHandleCreated guard is there. "Quick fix" is thin, but I won't invent a rationale I can't back up.

I won't touch any logic, so behaviour doesn't change and no test needs to pin anything down. A normal build is enough. Other files probably carry the same kind of references, so I'll search the project for similar ID patterns and clean those up the same way.